The package-extraction path in the package cache agent still relies on its own extract-with-cleanup step, while the rest of the agent's async steps are being gathered into one shared set of closures. I want extraction to use the shared "run this, then always run its cleanup" step, so there is one implementation of that pattern. The opened package archive must still be released whether extraction succeeds or fails. The calls that prepare the staging directory and resolve the cache location should also keep compiling once the surrounding code is reorganised.

Today, once the package zip opens successfully, this method builds two computations. `locked` runs the extraction under `extractLock`, and `cleanup` is delayed through `AsyncClosures.PackageArchiveHolder`. It then hands both to `AsyncClosures.ExtractWithCleanupStep`, which is a dedicated closure whose only job is to pair the extraction with the archive cleanup. The comment above it warns that if both paths are not wired through that step, the archive stays open. Agent closures are now being consolidated into the partial class `PackageCacheAgentClosures`, and it should offer a general compensation step taking a body and a cleanup. Using that instead keeps the guarantee without a one-off type. I keep `locked` and `cleanup` exactly as they are and only change what combines them. I also reword the comment to name the new step, so the warning stays accurate.

The directory-ensure call and the cache-location lookup refer to `Typex_IFileProvider` by its bare name. With more files in this area importing several Vallavan namespaces, that bare name probably becomes ambiguous or resolves to the wrong type. I qualify both calls with `Vallavan.FileSystem` so they bind where they always did. The arguments and their order stay the same: the "temp" directory still has to exist before the cache location is resolved and the lock is requested.

Whether `AsyncClosures.ExtractWithCleanupStep` has any other users still needs a look before I decide if it can go. A test should open a package and make the locked extraction throw partway through. It should then check that the archive is closed and the error still reaches the caller. A second check is that the normal path also closes the archive after extraction.